The completion handlers in the BComApi SOAP client proxy test and raise their completed events through opaque one- or two-letter members: x, y, z, aa, ab through aj. The comments repeat those names. Nobody can tell from a handler such as OnbcomUserGetDataOperationCompleted which event it raises without tracing the member back to its declaration. Each handler should refer to its completion event by that event's own name, for example the one for bcomUserGetData, and the comments should say the same. Runtime behaviour must not change. This matters because callers who lose async errors need to find quickly which subscription was missing.

Each OnXxxOperationCompleted method in this part of the proxy checks a member against null. If the member is set, the method casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the member with a new typed args object. That object carries Results, Error, Cancelled and UserState unchanged. The logic is correct. The problem is that the members are called x, y, z, aa, ab, ac, ad, ae, af, ag, ah, ai and aj, so the code does not show which operation each one belongs to. The comments repeat the same letters, so a note such as "when ad is null a failed deflect goes unnoticed" leaves the reader searching for ad.

Each handler name already tells me which event it serves. OnbcomUserGetDataOperationCompleted pairs with bcomUserGetDataCompleted, OncomConnectionDeflectURIOperationCompleted pairs with comConnectionDeflectURICompleted, and so on through comConnectionGetStateCompleted. The typed args class follows the same pattern, for example bcomUserGetDataCompletedEventArgs. The right name for each member is therefore the completed event name that callers subscribe to. I use that exact name in the null test, in the invocation and in the comment that explains what is lost when nobody is subscribed.

I could leave the letters in place and add a comment that maps each one to its event. That adds more text that can drift and still leaves the call site opaque. I could also add a second, well-named member that forwards to the short one, but that gives two names for one thing. Renaming at the point of use keeps one name for each event, and it is the name a caller already knows.

The rename only helps if the names agree everywhere. The declarations of these members probably still carry the short names and need renaming too. Any other code that reads or assigns x through aj also needs a look. The sibling proxy files follow the same pattern and are being brought into line in the same way: j to bcomDeviceGetComSysIdCompleted, cb to getVersionCompleted, ak to comConnectionIsMyConnectionCompleted, and others. I want to check that no short letter remains in a comment or doc summary in any of those files. Some summaries there still name the old letter, such as "when m is null" or "if cc is null", and those need to follow the rename. The compiler catches a missed reference in code, but it does not catch a stale letter in a comment.

I keep the behaviour identical. The same null check decides whether anything is raised. The same cast relies on arg being the InvokeCompletedEventArgs that InvokeAsync supplies. The same four values flow into the typed args, so a SOAP fault or transport error still shows up only in Error and is never thrown from the handler. Only identifiers and comment wording change, and the existing comments about the cast and the pass-through stay as they are.

For testing, the first requirement is that the project builds with every reference resolved. Beyond that, a test should pin down the completion path for at least one operation. Subscribing to the completed event, for example bcomUserGetDataCompleted or comConnectionDropCompleted, and starting the async call should raise that event once, with the Error, Cancelled and UserState values that came from the invoke args. Starting the call with no subscriber should complete without throwing.